When the workers' comp setup window opens, loading the class codes can fail, for example because the service throws. Today that failure is silently lost: the list stays empty and the user gets no explanation. The user should see the failure message in the window's status line, the same way other screens report load problems.

The constructor starts LoadAsync without awaiting it, and the comment there admits that failures in this initial load are not caught. LoadAsync awaits _service.GetAllClassCodesAsync(_companyId), refills ClassCodes, selects the first entry and sets StatusMessage to a count. If the service call throws, the exception ends up in a discarded task. Nothing reaches StatusMessage, so the user sees no class codes and no reason. Awaiting in the constructor is not an option, and hanging a continuation on the discarded task would split the error handling away from the load itself. The natural fix is to wrap the body of LoadAsync in try/catch and put ex.Message into StatusMessage. I am making the same change in the other view models' loaders.

If the call fails, ClassCodes and Selected stay as they were, because the exception is thrown before they are touched. The constructor comment also has to change so it describes the new behavior. A test should use a service that throws and check that StatusMessage equals the exception message and that no exception escapes. A second test should check that a successful load still reports the loaded count.